When a player taps buy on a shop item without enough currency, the shop only shows a "Not enough" prompt saying how many more coins are needed, and stops there. It should offer the matching currency pack instead: show the shortfall along with the pack's store price and ask whether to buy it. While the store is working, the player should see that. A declined payment, a completed payment and a device that cannot make purchases should each end in a clear message. A completed purchase must credit the pack exactly once, and a declined one nothing.

Today, tapping BuyCartButton with 100 banked coins ends in a prompt titled "Not enough" with "You need 400 more coins.", and BankedCoins stays at 100. The player is told what is missing but has no way forward from that screen. The test named TooFewCoinsShowsTheShortfallAndTheUnpaidStoreAddsNothing pins down exactly that dead end. So I am rewriting it around the offer. After a "show", the localized price must be on Price_coins_pack_small as "$0.99", and ConfirmMessage must read "You need 400 more coins. Buy 1,000 coins?". Answering ConfirmYes must first show BlockerMessage "Talking to the store...". With no payment completed, it must then end in "The store did not take the payment." with coins still at 100.

The paid path needs its own test. BuyBoostButton offers gems_pack_small. When the store host completes that purchase, the player gets "Your purchase is complete." and BankedGems becomes 150. Then I go round the same offer again with nothing queued on the store. Gems must stay at 150, so one completed payment can never credit the pack twice. A third case covers a device where purchases are turned off. Both routes into the store must skip ConfirmPanel and BlockerPanel entirely and show "This device does not allow purchases." instead. One route is the shortfall from BuyCartButton, the other a direct tap on Buy_coins_pack_small. Coins stay at 100. I call Play() once before flipping the flag, so the scene is already loaded and the switch applies to player actions, not to startup.

StoreKitBinding.HostCanMakePayments is static. If it stays false after the third test, it would break whichever test runs next. So Dispose sets it back to true before EngineHost.Reset(). I still need to check whether queued host purchases need the same reset between tests.